The report service contract has drifted from the rest of the code. Two lookups, product analysis and one account's general ledger, can have nothing to return when the product or account isn't found, yet their signatures promise a report every time. Callers therefore can't tell "no such record" from an empty result. Two parameters also carry names that fit poorly: the self-only flag on sales performance, and the cash-or-bank switch on the cashbook statement, whose meaning isn't written down. The interface should admit missing results and describe each flag clearly, so callers and implementations agree.

Right now `IReportService` declares `ProductAnalysisAsync` as returning a plain `ProductAnalysisDto` and `GeneralLedgerAsync` as returning a plain `GeneralLedgerReport`. Both are keyed lookups, one by productId and one by accountId, so a missing target is a real case. The nullable annotations say the reference is always there, which leaves a "not found" outcome no honest way through the contract. `SalesPerformanceAsync` takes a flag named `isSelfOnly`, and `AccountStatementAsync` takes a `bool cash` whose direction is never explained in its summary.

The fix is to mark both lookups as returning a nullable type and rename the two flags to `restricted` and `asset`. I still need to look at the implementations to see whether they already return null or already use these parameter names; matching them is probably the point of the rename. For the statement flag, the name alone is unclear, so I'm adding a sentence to its summary: true selects the cash accounts and false the bank ones. That sits next to the existing note that an account is cash when its class is `AccountType.Cash`. The `isSelfOnly` summary gets the same wording with the new name. I could instead have the lookups return an empty report and keep the types non-nullable. But an empty report can't be told apart from a real window with no activity, and that difference is exactly what a page needs to choose between 404 and an empty table. The nullable return is the smaller and more honest change.

One thing to check: the `GeneralLedgerAsync` summary still says that without an active, company-owned account the result is "otherwise empty". I'm leaving that text as it is. I should still confirm which path in the implementation yields null and which yields an empty report, and make sure the comment doesn't mislead. The statement's `accountId` narrowing and its optional default are unchanged.

Knock-on work: every caller of the two lookups must now handle null. Controllers or pages that dereference the result will get nullable warnings, and they need an explicit not-found branch. Renaming parameters doesn't break positional calls. Any call site using named arguments like `cash:` or `isSelfOnly:` will stop compiling, though, so I'll search for those. Implementations should adopt the same names so the interface and class read alike. Test doubles or fakes of `IReportService` need their signatures updated too.

Tests should pin down three things. First, an unknown productId reaches the caller as null rather than an exception or a zeroed DTO, and the same holds for an unknown accountId in the general ledger. Second, the account statement with the flag true lists only `AccountType.Cash` accounts, and with it false only bank accounts. Third, sales performance with `restricted` set shows only the caller's own figures.